The wholesale brand profit summary has no query of its own: it supplies only its sum row, default sort and parameters, and leans on the base report service for the main query. It should build that query itself, showing wholesale profit by branch and brand with the brand name. It must honour the begin/end date, branch, item class and brand filters, and apply the operator's branch grant and data-right limits. This matters because the report's rows, and the sum row computed over them, should come from one clear, consistent profit calculation.

Right now this service overrides only the sum-row expression, the default sort and the parameter handling, and its doc comment says the main query comes from the base report service. The sum row totals real_qty, sub_amt, avg_cost_amt and profit_amt. It derives profit_per as total profit over total sales, returning 0 when the sales total is zero. All of that assumes the rows underneath carry those columns at brand level, yet the report has no query of its own that guarantees it.

I plan to override GetSqlString here and build the query with the shared wholesale profit helper, WsmReportSql.ProfitSql. I pass it the brand column, a top-1 lookup of item_brandname from t_bd_item_brand, and t_bd_item_info.item_brand as the grouping. The doc comment says the grouping is by branch and brand, so the helper probably groups by branch itself. That needs a look before I finalise the comment. I'm choosing the shared helper over a fully inlined statement, which other reports in this batch use, so the profit and cost arithmetic stays the same as in the other wholesale profit summaries instead of being copied here. The helper's template takes a {0} placeholder that I fill with string.Format. Any literal braces in its SQL would break that, so I need to check the template.

I add a filter only when its key is present and its value is non-empty after trimming. beginDate and endDate bound t_wm_sheet_master.work_date inclusively. branch_no uses LIKE on the sheet master. item_clsno and item_brand use LIKE on t_bd_item_info. After the filters I append the branch grant through AppendGrant, passing GetGrantBranch and an IsBranchHeader callback. Then I append the data right through AppendDataRight, using CheckDataGrant, UsePriceDataAuthorization and the brand_one_level_6bit system value, with t_bd_item_info as the alias. The new code uses StringBuilder and DataRightType, so the file also needs the System.Text and Domain.Admin.Contract usings. The class comment should now describe the query as well. I still need to confirm that the existing parameter override supplies @beginDate, @endDate, @branch_no, @item_clsno and @item_brand under exactly those names. Otherwise a filter that is present would reference an undeclared parameter.

A test should check three things. With no conditions, only the grant and data-right clauses appear. Each condition key adds exactly its clause. A whitespace-only value adds nothing. It should also confirm the result still carries the columns the sum row expects, and that a zero sales total still gives a profit_per of 0 rather than an error.